In ShakeController the camera shake code stores the camera's current position in a local called `newPos`. The name is misleading, because the variable holds the old position and is only used for its z value. Rename it so that readers don't misread how the shake offsets and restores the camera.

Each shake frame, the code takes a random point in the unit circle scaled by `shakePower * 100`. It places `cam` at `defaultPosX`/`defaultPosY` plus that offset. When `shakeTimer` drops below zero it puts the camera back at the default x and y. In both cases it keeps the z it read from `cam.position` beforehand. That read is cached in `newPos`, which suggests a target position even though it is the camera's existing one. I'm renaming it to `camPos`. Its three uses are the declaration and the two z reads, and that is the whole change.

Behaviour stays the same. The value is read once, before the position is overwritten, so the restore branch still uses the pre-shake z. The same clean-up of `temp` and similar names in CameraFlow, BirdFollow and EnergyManager runs alongside this. There is nothing new to test beyond confirming that the shake still returns the camera to its default x and y with the same z.